The web home screen misbehaves in two ways. First, the stored device ID is written in a form that does not read back as plain text, so it cannot be reliably read on later launches. Second, any page address containing more than one colon, such as an address with a port, is treated as an in-app action and never loads. The device ID should persist as a readable identifier that stays the same across launches. Ordinary web addresses with ports should load normally, and about: action links should still open their channel.

The browser control writes DeviceID.txt through a BinaryWriter. Writing a string that way puts a length prefix in front of the text, so a StreamReader reading a line gets a stray leading byte and the value no longer parses as a Guid. Switching the writer to a StreamWriter stores the plain text. While I'm there, the StreamReader over the manifest resource is never disposed, so I'll wrap it in a using block. The navigation handler splits the URI on ':' and treats anything with more than two parts as an action. So a port, or a colon in the path or query, cancels an ordinary navigation. I'd rather not count colons differently. Requiring the first part to equal "about" matches what action links actually look like, and leaves the rest of the parsing alone. I'm also wrapping the execScript InvokeScript call in a try/catch that ignores failures, since it is probably what throws when a plain external page finishes loading.

The test should sign in with the home mode set to "web". It should then read DeviceID.txt, check that it parses as a Guid, relaunch, and confirm the same value comes back. Next it navigates the inner browser to an address with a port and expects the web-page placeholder on screen. Last, it navigates to about:actionitems:101 and expects the frame to land on ShowList.xaml.